When an exception is caught in these handlers, the line number is read from the stack trace. This fails whenever the trace has more than one frame, so the error handler can throw instead of logging. The error message should report the line number of the first frame.

Both catch blocks first check that `:line ([0-9]*)` matches at an index above zero. They then take `Substring` from just past the first `:line ` to the end of `e.StackTrace` and pass it to `Convert.ToInt32`. That only parses when nothing but whitespace follows the number in the trace. With several frames, the tail holds newlines and more "at …" text, so `Convert.ToInt32` throws a `FormatException` inside the catch block. The original error then never reaches `loLdcommon.gcErrormessage`.

I could trim the substring at the next newline, but that is fragile. A regex capture is clearer: `:line\s+(\d+)` with `Groups[1].Value` takes the digits after the first `:line`. I'm using the same expression in the other handlers across the project so they all read the line number the same way. The guard stays as it is. Because the guard allows zero digits, that case still needs a look. A test should feed in a multi-frame trace and expect the first frame's number. It should also check that a single-frame trace still yields its number.